Some names in IRepository are misleading. GetTextAsync returns a plain string synchronously, so the "Async" suffix misleads callers. SaveAsync's overload takes a boolean parameter named only "t", which says nothing about what it means. Both should have clear, accurate names, and every implementer and caller should stay consistent with them.

On IRepository, GetTextAsync is declared to return string, not Task<string>. The desktop repository just forwards it to _store.GetTextAsync(), and the reader's GetText assigns the result straight to CurrentText. So the suffix is simply wrong, and I'll rename it to GetText. The three-argument SaveAsync names its flag "t" in the interface and forwarding repository, and "b" in the store. In the store it is passed through a dynamic call to Save(string, string, bool). I'll call it isLine everywhere so the pairing with the line argument reads clearly.

I am only renaming here; the return type stays as it is. Making the method truly asynchronous would change behaviour and affect callers such as the test that polls it inside Fixtures.Until. Every implementer of IRepository has to follow the rename, and that includes the store class, any test doubles and any other platform implementations, which still need a look. The existing reader test that writes text and waits for GetText to return a non-empty string should keep passing once it calls the new name. While I'm in these files, I'll also tidy some unclear local names nearby.